The Total Value column in this dialog's refreshed nutrient summary comes out badly inflated for both manure and fertilizer applications. Each application's value is computed from the row's running TotalPlanned rather than from that application's own amount. It is then multiplied again by acres. So value grows with every application added to a row and is scaled by area twice. Each application should contribute only its own amount times its nutrient or source cost. That makes the totals match what growers actually spent.

Two loops build TotalValue, one for manure applications and one for fertilizer applications. Both base each application's value on RefreshDataSource[idx].TotalPlanned, which is the row's accumulating total, not the current application's quantity. Each loop then multiplies by acreage before adding: app.AppliedAcres for manure, fld.Acres for fertilizer. The result is two errors. Later applications re-count everything planned before them, and the acreage scaling is probably redundant because the amount feeding the planned total already appears to be a field-wide quantity. The local `amt` already holds this application's amount, so I need to confirm it is the figure added into TotalPlanned. If it is, using it directly gives a per-application value that sums correctly.

I prefer using `amt` and dropping the acreage factor over subtracting earlier totals or snapshotting TotalPlanned before each addition. Those alternatives would keep the fragile dependence on loop order. The formulas themselves do not change. Manure is the nutrient-weighted cost sum, divided by 1000 when not solid. Fertilizer is amount times Cost when solid, or amt/2000 times LiquidDensity times Cost when liquid. The comments need updating so they describe the applied amount and no longer mention acres, and the example stays valid: 4000 applied, density 10, cost 2 gives 40. Manure applications with missing costs or an empty cost ID are still skipped by the existing `continue` guard, and fertilizer applications from a different crop year are still left out by the `FindAll` on `CropYear`.

A test should put two applications in the same row and check that TotalValue equals the sum of each amount times its cost, with no acreage factor. It should cover a solid and a liquid case for both manure and fertilizer, and include a field whose acres differ from 1 so any leftover acreage scaling shows up.